The header comment at the top of this file has one line that runs far past the width of the lines around it. Rewrap that paragraph to match the surrounding width so the comment reads cleanly, keeping the wording as it is.

The file-level comment describes how Send and Get share URL joining and header setup. It says that Send puts failures into a message in its error output, while Get returns null and GetSales turns that null into the same no-connection message. It also says every logged request and response body passes through SanitizeForLog, which masks values under the key names in SensitiveFieldNames without regard to case. The sentence about Get and the no-connection message shares a line with the start of the logging sentence, so that line is much longer than its neighbours. The rest of the paragraph then wraps unevenly.

I am only going to reflow the words across lines at the width the other comment lines use. I will not change any wording, since the text still matches what the class does. Nothing outside the comment changes, so no test or other code needs attention.